Opening a view can hang: getting the composition container for a folder takes a lock around building the catalog and composing the connector. A caller that blocks on another thread also asking for a container probably never returns. Lookups should not block.

GetContainer takes a lock on _containers for its whole body. Inside the lock it checks whether no container exists for the folder, or whether a different non-null connector is being passed. If so, it builds a new CompositionContainer from GetCatalog(folder), composes "ApplicationDBConnector" into it when the connector is non-null and records both container and connector. Building the catalog and composing are slow and can reach out into other code while the lock is held. If that work waits on another thread that is itself inside GetContainer, the two threads deadlock. I could narrow the lock to cover only the dictionary writes, but the check and the rebuild have to stay together, so I drop the lock and keep the lookup-or-create logic unchanged.

Without the lock, _containers and _connectors are plain dictionaries that are no longer synchronized. I still need to check whether any caller reaches GetContainer from more than one thread at once. If one does, that caller needs its own guard. A test should pin down that passing a new connector for the same folder replaces the container, and that passing null keeps the existing one.